When I replace a texture map on a PhysicallyBasedMaterial without passing a sampler, the sampler type I request is ignored and the old entry's type is kept. Only an unspecified type (Other) should fall back to the old one, so explicit sampler choices take effect.

When a texture map is replaced, the code picks a sampler in order. A passed sampler (textureSamperToUse) wins first. If there is none, the next branch reuses the replaced entry's textureMapInfo.TextureSamplerType whenever samplerType is anything other than CommonSamplerTypes.Other. The condition is inverted. A caller who asks for a concrete sampler type gets the old one instead. A caller who passes Other, which effectively means "no preference", falls through to the last branch. That branch probably builds the entry from samplerType itself, so the entry ends up with Other rather than the preserved type.

The fix is to flip the comparison to equality with Other. Only an unspecified type then inherits the replaced entry's type, and an explicit type reaches the final branch. The comment also mentions "None" when the code checks Other, so I'll correct its wording too. Tests should cover three cases: a passed sampler still wins, an explicit type replaces the old one, and Other keeps the previous entry's sampler type.